When several Civil 3D COGO points are created in one batch, the first point never gets its elevation or description from the supplied lists; only the later points do. Every created point, including the first, should receive its matching elevation and description so the batch is consistent.

Right now the code adds the point at index 0 before the loop, puts its number into `query`, and then loops from `i = 1`. Each pass adds a new `CogoPoint`, opens it for write, and sets its elevation and description from `point3dElevationList` and the description list at the same index. So index 0 is never handled by that block, and the first point keeps whatever elevation and description it was created with. I want to avoid duplicating the elevation and description logic above the loop. So I'm starting the loop at 0 and guarding the two index-0-specific steps with `i > 0`. Those steps are adding the point and appending its number to `query`.

On the first pass, `newCogoPrototypeId` still holds the id of the point created before the loop. So `GetObject` reopens that point for write, and the existing checks apply. The elevation is used only when the list counts match and the value isn't NaN, which stays as it is. A test should create several points with distinct elevations and descriptions. It should check that index 0 gets its values and is not added twice. It should also check that `query` lists each point number exactly once.